Doc comments in the flag-tier code point at specific spec version sections, namely "0.13.0 §10.7" and "0.14.0 §7". Those references go stale as the spec moves on, and they send readers to sections that may no longer match. The comments should describe the behaviour on their own, with no version-pinned pointers.

The class summary on FlagTier and the summary on the method that names a flag in an inbound detection's summary each carry a parenthetical pointing at a spec release and section. The prose around those pointers already explains the behaviour. It says the category admits only the block and flag actions, the lists live in the reputation.* namespace, and the category, severity and decision all stand. So the citations add nothing a reader needs, and they will drift as the spec is renumbered. I am dropping the parentheticals and keeping the sentences otherwise intact. I am not rewriting them to cite a newer section, because that would only move the staleness forward.

This is a comment-only edit, so no behaviour changes and no test applies. Other files in the project probably carry similar version-and-section citations. Those are worth a search so the convention ends up consistent everywhere, rather than being fixed only in this file.